The MKV writer works, but much of it is hard to read because of throwaway local and field names: old_sbs, old_timecodes, tes, tmps, bs, b, wbw, temp, offs, vcount, vduration, adduration, sb and flag. Anyone fixing timing or EBML encoding bugs first has to work out what each one holds. I want these renamed to say what they contain, such as the size field bytes, the ID bytes, the current frame buffer or the last block per track. The written files must stay byte-for-byte identical, because existing output and players depend on the exact layout.

The writer encodes EBML elements, builds the AVC configuration record, builds the WAVEFORMATEX codec private data for audio tracks, and streams SimpleBlocks into clusters. The logic is dense and depends on byte order. The short names make it harder to follow than it needs to be. In the element writer, tes and tmps hold the dash-separated hex pairs of the ID and the bytes parsed from them, and bs is the variable-width size field whose first byte gets the length marker. In WriteGOP, temp is the per-frame buffer and offs is the read position in the batch data. vcount and vduration are the video frame count and the seconds per video frame, and adduration is the audio frame length computed from the 8000 Hz assumption. old_sbs and old_timecodes actually hold the most recent block and absolute timecode per track, so "old" misleads.

My plan is a rename-only pass. The new names are idPairs/idBytes, sizeField, lengthBytes for the big-endian SPS/PPS lengths, formatWriter, frame, offset, videoCount, videoFrameSeconds, audioSeconds and block. The two dictionaries become m_LastBlocks and m_LastTimecodes, which matches the m_ prefix the other fields already use. flag becomes flags because it collects several bits: key frame 0x80, invisible 0x08 and discardable 0x01. I am not touching control flow, the switch over size widths, the Array.Resize/Reverse sequences, or the order of writes. Changing any of those would alter the output, and output stability is the whole point.

I am making two small simplifications. First, in the audio track setup, the intermediate data array exists only to be assigned to track.CodecPrivate.Value. I can assign the MemoryStream's ToArray result directly. The array is still taken before the stream is disposed, so the ordering is the same. Second, the (int) casts on block.TrackNumber when indexing the per-track dictionaries are redundant. TrackNumber is assigned from a byte cast, so it widens implicitly to the int key and the same key is used. If TrackNumber turns out not to be a byte, the casts need to stay, so I will check its declared type before dropping them.

I considered going further. That could mean folding the eight size-field cases into a loop, or replacing the empty Trace.WriteLine on negative timecodes with something useful. I am keeping those out. They change behaviour or at least risk it, and they deserve their own review. The same goes for the division that yields infinity when a batch has no stream-1 frames, and for the signed 16-bit block timecode limit. The comments describing those stay as they are.

Since the fields are private, nothing outside the class should reference old_sbs or old_timecodes. I will search the project for those names anyway, in case something reaches them through reflection or a partial class. Also, WriteGOP already has a parameter called data, so I must make sure no new local name shadows a parameter or another member.

Testing should pin down that behaviour is unchanged. Writing the same video and audio input before and after the rename should produce identical files. Focused checks should cover: size fields at each width, with the correct marker bit and big-endian order; ID bytes emitted in order; SPS and PPS lengths written big-endian in the AVC record; a codec private of exactly 18 bytes in the WAVEFORMATEX field order; and the SimpleBlock flags byte for each combination of key frame, invisible and discardable.